In the trailer block's blink logic, the local variable read from eyeQueue is called normEye. The name suggests a "normal eye" flag, but the value is really a direction code that chooses up, down, left, right or normal eyes. The variable should carry a name that says what it holds, so readers don't misread the branching.

When nextEyes is empty, the block sets the blink texture and reads eyeQueue[curQueue,1] into a float. It then picks the next eye texture by comparing that float against thresholds. Above 3 gives eye_up, above 2 gives eye_down, above 1 gives eye_left, above 0 gives eye_right, and anything else gives eye_normal. The comment already describes it as a code. Calling it normEye makes it read like a boolean-ish "is normal" value, when in fact only the lowest case means normal. Renaming it to eyeCode matches both the comment and its real role.

This is a pure rename inside one local scope. The comparisons, their order, the strict greater-than bounds and the texture names all stay exactly as they are. No other code can reference a local, so nothing else has to follow. The rename should leave texture selection unchanged. A check that each code range still maps to the same texture is enough.